Module1 is hard to read wherever it touches memory. A field at offset zero is written as a pointer cast to ulong, plus a zero ulong, cast back to a pointer and dereferenced. Typed pointers are cast to void* even where the callee takes void* anyway. The "largest ulong" values are written as raw hex literals, and one is explained by a comment that spells out the digits. Clean these spots up so each reads as plainly as it behaves. Behaviour must not change at all. This matters because the code is hard to review and easy to misread.

Today Module1 reads or writes the first field of a struct through expressions like *(long*)((ulong)t + (ulong)(0Lu)). The pointer goes to a ulong, a zero is added, and the result goes back to a typed pointer. This appears in ConstructContainerBase and in the _Parent copy that follows it. It also appears in the three _Ptr/_Tmp copies, in ConstructInterfaceTuple, StoreInterface, StoreSystem, ConstructInterfaceTypeTuple and StoreInterfaceType, and in AssignChar. The GCHandle helpers for jr use it too: the message getter, SetMessageText, the free routine and AllocateMessageHandle. Adding zero does nothing, so each of these is just a dereference of the pointer reinterpreted as long, int or sbyte. I plan to write them as *(long*)t, *(int*)_Arg and so on. AssignChar becomes *_Left = *_Right, because both sides are already sbyte*.

Next are the void* casts. __ExceptionPtrDestroy, __ExceptionPtrCopy, memmove and delete are handed (void*)t or (void*)_First1. C# converts any pointer type to void* implicitly, so these casts add nothing. The same is true of the two destructor wrappers that return (void*)t from a method whose return type is void*, judging by their shape. I will drop the casts but keep the (sbyte*) on memmove's result, because that conversion goes the other way and is required. lockHandle = (void*)0 in SetLockObject becomes lockHandle = null. FreeLockHandle elsewhere in Module1 uses the same idiom, so I change both to keep them consistent.

The constants are the third group. GetStringMaxSize, GetAllocatorMaxSize and GetAllocatorLimit return (ulong)0xFFFFFFFFFFFFFFFF, which is exactly ulong.MaxValue. GetLocaleIdLimit returns 18446744073709551614UL, with a comment explaining that this is one less than the largest ulong. Writing it as ulong.MaxValue - 1 says the same thing, so the comment can go. The subtraction is a compile-time constant with no overflow, so it yields the same value.

I considered a bigger cleanup, such as giving these structs real fields or using Unsafe.Read/Write. That would change layout assumptions and call shapes throughout the file. The goal here is a pure readability pass with identical behaviour, so I keep the pointer reinterpretation and only remove the no-op arithmetic and redundant casts. The existing comments about the GCHandle lifecycle and the null-destination skip still describe the code, so they stay.

On edge cases, the old route through ulong could in principle differ from a direct dereference only if the offset were non-zero or the pointer didn't fit in ulong. Neither applies. The offset is always zero, and pointers are 64-bit here, given that the code already stores them as long. The null checks on _Parent and _Ptr stay in place, so null destinations are still skipped. Dropping the void* casts might change overload resolution if any callee has several overloads. That is worth a quick check for delete and memmove, but with a single void* signature the same method is bound.

Tests should confirm the output is unchanged. That means the three max-size getters still return ulong.MaxValue and GetLocaleIdLimit returns ulong.MaxValue - 1. The pointer-copy helpers should still copy exactly the first 8 (or 4) bytes and leave a null destination untouched. A GCHandle round trip through allocate, set, get and free should still give back the message and leave the slot zeroed. SetLockObject and FreeLockHandle should still leave lockHandle null before reallocating or after freeing.